On a timed map where auto-fight is off, pressing the fight screen's Attack button does not really attack. The Squire only plays the attack animation, and a Grey Wolf standing right in front of it keeps its full HP. The button should swing the role's basic attack, the same one the AI uses, so that a foe in reach takes damage. This matters because on such maps the button is the player's only way to fight.

Today the attack button's handler calls role.ChangeState(eAnimatorState.atk0). That only changes the animator state. No skill is used, so the normal skill path that applies damage and handles cooldown probably never runs. The role looks as if it swings, but nothing is hit. The fix is to use the basic attack as a skill, the way a skill button does. I will loop over the role's ordinary skills at indices 0 to 2, look each one up with FindSkill, and call UseSkill with the first whose GetActionState() is atk0. That is the one the AI swings, so a hand swing and an AI swing behave alike. If no ordinary skill matches, the button does nothing, which is better than a false swing. I pick by action state rather than always taking ordinary skill 0, because I do not want to assume that slot 0 is the atk0 swing for every job.

The doc comment of the button class needs to describe the new behaviour. The test goes in FightTests beside the existing fight tests, and I will add a line for it to the class summary.

The test enters the timed stage and takes the fighting role and a Grey Wolf. It places the wolf half a unit in front of the Squire before each press, because targets move. It presses Attack and waits 15 frames, trying up to 10 times until the wolf's HP drops. I record IsControlledByAI before leaving, so the test shows the damage came from the button and not from auto-fight. I leave the stage and wait for the city UI before asserting, so a failure does not leave the shared session stuck in a fight.